The test Scene class keeps a `main_cam` field that is set once during setup and never read again. The only reference that matters is `manager.main_cam`. The stray field adds noise and probably raises an unused-field warning. The class should hold only state that tests actually use.

Scene declares `GameObject canvas, main_cam;`. During setup it assigns `main_cam = Make("Main Camera", root)` and right away attaches a Camera, storing it in `manager.main_cam` and adding it to `cameras`. After that, everything seems to go through `manager.main_cam` or the `cameras` list, not the GameObject field. So the field is only a temporary that happens to live at class scope. I'll make it a local `var main_cam` inside setup and drop it from the field declaration, leaving `canvas` as it is.

I could also remove the variable completely and inline the `Make` call. But the camera GameObject is used once, for `AddComponent<Camera>()`, so keeping a local is clearer. Before removing the field I still need to search the rest of the class and the other test files for any access to `Scene.main_cam` and make sure none remain. The behaviour doesn't change, so the existing tests that use `manager.main_cam` and `cameras` should keep passing as they are.